The key-filter and association query extensions in the storage model layer are cluttered with explicit `(long?)` casts on `KeyRecord<long>.Item1` wherever a key is compared with an entity column. A few places also cast a value to `object` before joining it onto "ISN#". These casts add nothing: C# already lifts the comparison when a column is nullable. They make the queries harder to read and uneven from one file to the next. I want these comparisons written plainly and the same way everywhere. Every query must return the same rows as it does now.

Today each extension turns the incoming key records into a database-side set with `AsQueryable`. It then either filters an entity set with `pksAsQueryable.Any(k => column == (long?)k.Item1)` or joins keys to a classifier with `SelectMany(pk => Xs.Where(entity => (long?)pk.Item1 == entity.IsnLclassif))`. The association variants then match `SevAssociations` on `"ISN#" + IsnLclassif` plus a fixed `ObjectName` such as "DOCVID_CL" or "FILE_CATEGORY_CL". The explicit cast is there only so that a `long` can be compared with a nullable column. The compiler already does that by lifting `==` to `long?`. The expression tree still gets the conversion node, so the query provider should probably see the same shape and produce the same SQL.

I am dropping the casts, not replacing them with something like `.Value` on the column or a `HasValue` guard. Those forms would change the tree, and could change translation, for rows where the column is null. Relying on lifted equality keeps today's semantics: a null column never equals a key, so such rows never match. In the same spirit, I am removing the `(object)` cast inside the "ISN#" concatenation. The string should be built the same way without it, but that is the spot I most want a test on.

This is a sweep, not one file. The same pattern appears across the LinkCl, PrjRc, Journal/NomenklCl, DosFolderItem/FormatCl, AddressVidCl/DocgroupCl/DocRc, and StatusReplyCl/Sttext extensions, and probably more, so I will search for `(long?)k.Item1` and `(long?)pk.Item1` variants. Several comments still say "the key is cast to long?". Those need a look so they describe lifted comparison rather than a cast that no longer exists.

Tests should pin down the behaviour, not the syntax. Filtering by a set of keys returns exactly the rows whose column equals one of the keys. Rows with a null column are excluded. An empty key set returns nothing, and the `Any` form returns each row at most once. On the association side, a key of 42 finds associations with ObjectId "ISN#42" under the right ObjectName. A key with no matching classifier row yields nothing, and duplicate keys still repeat the associations. It is also worth comparing the generated SQL before and after for one filter query and one association query.